Older grid control bar buttons, edit buttons among them, cannot be exported for the web client the way it expects. The button's icon has to appear as properties of the button's own tool object, not as a separate nested object. Its pages for specializations also need to be written. Without this, those buttons lose their icon or target page at runtime.

Today the icon classes can only write themselves as a standalone object through WriteExportObject, the shape the native client reads for bottom-bar tab icons. The class-based icon writes "iconClass" inside its own object. The image icon writes "image" as a raw value, which is the file name with '.' replaced by '$'. A grid control bar button needs the icon written straight into the tool object it is already building. So I am adding an abstract WriteProperties(JsonWriter) on the base icon type that writes only the property and opens no object. The class icon writes "iconClass". The image icon writes "image" as a plain string holding the unchanged file name, because the web client looks images up by file name. That is why I am not reusing the object writer and unwrapping it.

Other files need the same treatment. PageSettings splits its object writer so its properties can be written alone. FormForSpecialization accepts any IDocumentObject as its container, so older edit buttons can own it. A text expression helper writes captions. Every icon subclass has to implement the new abstract member, so I still need to check for other subclasses. A test should pin down that each icon writes exactly one property and no braces. It should also check that the image value is a quoted file name with its dot intact.